The comments in OrbitCamera still carry "NEW:" and "NEU:" markers left over from when the drag-threshold and click-suppression logic was introduced. That code is no longer new, so the labels are noise. The German "NEU" also sits oddly next to English comments. Readers get no hint from them about how old the code is, and they clutter the input-handling section. The comments should just describe what the code does. Behaviour must not change.

Five comments in OrbitCamera still have "NEW:" or "--- NEU: ... ---" prefixes. They sit on the `_ignoreUntilMouseRelease` field, the `_isPointerDown`/`_isDragging` drag-start fields, the mouse-press block guarded by `Input.GetMouseButtonDown(0)`, the threshold check that starts dragging only once the pointer has moved far enough from the press point, and the `Input.GetMouseButtonUp(0)` reset block. The rest of each comment already explains its purpose well: ignoring input until release after a UI panel closes, and avoiding a tiny unintended swipe right after a click. Only the marker goes stale. I'll strip the markers and capitalise the first word so each reads as a normal sentence. I'll keep the "---" section separators around the press and release comments, since they help break up the long input method.

I'm leaving the wording alone otherwise. That includes the German comment on `_ignoreInputUntil`, which carries no "new" marker. Translating comments across the file would be a separate, larger cleanup. This touches comments only, so no logic, field, or Tooltip changes, and the compiled behaviour is identical. A quick compile is the only check that matters. There's nothing new for a test to pin down, though any existing drag-threshold tests should still pass unchanged.